Every assignment to the grid's CurrentCell looks up a private field of DataGridView through reflection again. Moving through many cells, for example with the keyboard, repeats this work for no benefit. The lookup should happen once per process, and cell selection should behave exactly as it does now.

The CurrentCell setter hides the base property. It works around DataGridView putting a partly shown or hidden column in the wrong place: it reads the column's display rectangle, checks whether the column fits inside the client width minus the vertical scroll bar, and reads the private "first_col_index" field through a FieldInfo. That FieldInfo comes from typeof(DataGridView).GetField with Instance and NonPublic flags every time the setter runs. The result never changes between calls, so each call does a reflection lookup for nothing.

I'll move the FieldInfo into a private static readonly field, initialized once, with the same name, so the rest of the setter reads it unchanged. Making it static is fine because it depends only on the DataGridView type, not on any instance. If the field is missing, GetField returns null and the setter still fails at GetValue, as it does today, just without a new lookup each time. A test should check that scrolling and current-cell behaviour stay identical for shown, partly shown and hidden columns.